A system mail item in the mail list breaks when a mail of a type other than 0 or 3 has no content. The list should still show such mails, the same way type 3 mails with no title already show. Today the missing content causes a failure instead.

In the type 3 branch, the code already checks whether mail.title is null before calling CalculateLengthOfText. The final else branch, which covers every other type, passes mail.content straight into CalculateLengthOfText. If content is null there, the measurement probably throws. The comment even points out that this branch lacks the check. The fix is to use the same guard here: measure and trim with StripLength plus "..." only when content is not null and longer than MAX_WIDTH. Otherwise assign mail.content as it is. For a null content that means assigning null to titleText_.text, which matches what type 3 does for a null title.

I could add the null handling inside CalculateLengthOfText and StripLength instead. But their other callers still need a look, and the local guard keeps both branches parallel. The comment also has to change so it says both branches now guard.

A test should give a mail of type 1 (or any type other than 0 and 3) a null content and check that no exception is thrown. It should also check that long content is still truncated with "..." and that short content is shown unchanged.